Requests for a user's library and for permission to download an item should be made as the user who is signed in, so the server answers for that person's library and not for some default or anonymous caller. Without this, library contents and download permission can be wrong.

Today this test resolves ILibraryService from a TestApp. It checks that GetLibrary(true) returns ids 1 and 3 and that CanDownload(2) is refused. Most of its weight, though, is on the test server's download counting: it calls CanDownload(1) DownloadLimit times, expects a refusal after that, and then expects item 3 to still be allowed. So the test mostly exercises server-side limit rules. It does not pin down what matters for the client, which is whether the service asks on behalf of the signed-in user. I want the library and download queries to carry that user's identity. The test should say so in its name and assert on what the signed-in user gets.

The limit loop does not belong in this test. It depends on the server's DownloadLimit and on repeated calls piling up state, which has nothing to do with identity. I'm trimming the test to one allowed download of 1 and one refusal for 2, which is outside the user's library. The fixture under TestApp probably has to tie the library to a particular signed-in user, so the setup and the service need a look. If the limit behaviour still needs coverage, it should be pinned in its own test rather than folded into this one.